Editing market profile display settings in the dialog changes them in place. The edits then reach other windows, and the shared default settings, even when the user only meant to change one window or cancelled. Each window's settings should stay its own until the user applies them.

At the moment setData keeps the very MarketProfileData object it is handed, and getData writes the edits back into it. Any window that shares that object sees the changes. A new market profile window also takes MarketProfileTemplate.DefaultMarketProfileData itself as myProps rather than a copy, so every window opened with defaults shares one instance with the template. Editing one such window changes all of them and the default too, before "Apply to" or the default check box has been used.

The fix is to copy at both ends. setData stores data.Clone(), so the dialog never touches the caller's object, and getData returns the edited copy. The window constructor clones the default. The alternative is to clone inside getData only, but that still leaves windows sharing the default. Callers that relied on getData changing the object they passed in have to use the returned value instead, and those call sites still need a look. A test should open two windows with default settings, edit one through the dialog, and check that the other window and the default are unchanged.